When a glTF export references a DDS texture, the exporter never actually decodes it, because the DirectDraw loader call only compiles under a conditional symbol that is usually not defined. DDS textures should always load through the DirectDraw loader so that their pixels reach the exported output.

In the exporter, the `using` for Daldarix.Common.Image.DirectDraw and the call `image = DirectDrawImageLoadSave.Load(path)` both sit inside `#if DALDARIX_COMMON_IMAGE` blocks. When that symbol is not defined, the `try` block is empty and `image` is left unset. Nothing is thrown, so the empty `catch` never runs, and a DDS file quietly yields no image. I could add the symbol to the build configuration, but the dependency seems to be wanted all the time. Dropping both guards makes the behaviour unconditional. I should check that the project references the DirectDraw assembly everywhere it builds. I am leaving the swallowing `catch` as it is.

The test should go through the public path, `GltfTextureOps.LoadBitmap`, and probably needs to see the test project reference that assembly too. It writes a 2×2 ARGB8 DDS with `DirectDrawImageLoadSave.Save`, filling every pixel with 0xFF336699. It then checks the bitmap's width and that pixel (1,1) comes back as ARGB 255, 0x33, 0x66, 0x99, which pins down both the channel order and that decoding really happens.